Two spots in this code carry casts that do nothing: an `as acvInsertInfo` on an insert lookup and a `(byte)` on the fill transparency literal. They add noise and draw redundant-cast warnings. The code should read cleanly, with no change in behaviour.

When stepping to the current insert, the code takes `m_acvMode.m_Inserts[m_CurrentIns - 1]` and applies `as acvInsertInfo` before reading `ObjectCounted`. The `as` only makes sense if the collection were untyped. `m_Inserts` is probably already a typed collection of `acvInsertInfo`, so the conversion is a no-op. That also means it never produces the null the `as` form suggests, and the code dereferences `info` without a null check anyway. Indexing directly makes the element type explicit. Out-of-range access is still prevented by the early return when `m_CurrentIns` is 0 or below, or above `m_TotalIns`.

In the fill rectangle setup, `Solid2dTransparency` is assigned `(byte)120`. If the property is a byte, the constant 120 converts implicitly because it fits in range, so the cast can go. The `m_Inserts` declaration and the property type still need a quick check to confirm both edits compile. No test changes are needed beyond the existing behaviour staying the same.